The audit and cost page components name their render builder parameters with leading double underscores (such as `__builder`), which reads oddly and clashes with normal C# naming. I want plain, descriptive parameter names so these hand-written components are easier to read and maintain.

In `CmpAuditAwaitPickupDay`, the `RenderGrid` override takes its `RenderTreeBuilder` as `__builder` and passes it straight into `TypeInference.CreateMudDataGrid_0`. The double-underscore prefix is unclear and unlike ordinary C# style. Related components use the same pattern, and `CmpUnitTowBoatCost` is being cleaned up alongside this one. I am renaming it to `builder`. The nested `columns` lambda already has a readable name, so it stays as is. Where a nested fragment in another component is called `__builder2`, I give it a name that says what it builds, such as `alert`.

This is a rename only. The sequence numbers, the arguments to `CreateMudDataGrid_0` and the column definitions all stay the same. An override may use a different parameter name from its base, but I should check whether anything calls `RenderGrid` with named arguments, and I should confirm that the base class's parameter name fits. The only test needed is that the project builds and the grid renders exactly as before.